The Dralavio library has collected dead locals and misspelled identifiers that make it harder to read and trigger compiler warnings. Several methods create objects that nothing uses: file helpers, YAML deserializers, timeout dictionaries, string builders, values-file arrays. Variable names like `idenitfyers`, `packegetags`, `ressource`, `existance` and numbered leftovers like `curlcmd1` are scattered through apply, status, drain and registry code. Please tidy this up so the code reads cleanly and builds without these warnings. Runtime behaviour, commands run and log or console messages must stay exactly the same.

The status, apply, drain and registry code all work today, but they have picked up clutter. In the apply setup path a `KubeOps.Commons.Fio.File` named `fileUtils` is built and never touched. `ApplyConfigForStateChange` builds an `IDeserializer` it never uses, serializes the model with a `SerializerBuilder`, writes it through `Helper.WriteFileWithTimestamp`, and then declares a `valuesFile` array and another `fileUtils` before calling `ChangeNodeState`. None of those three are read. The file-listing code near the end creates a `StringBuilder` called `buffer2` that nothing reads. In the drain code each state-change method fills an `internTimeout` dictionary with a "file" entry of 32 and then ignores it, and the constructor builds a `_deserializer` that is never stored. `SetLogging` creates an `IFile` it never uses.

No bug causes this. These are leftovers, and the spelling errors make the code harder to search and read. `idenitfyers` and `idenitfyer` appear in the Prometheus/Grafana and logging status checks. `packegetags` appears in the CNI version parsing. `ressource` and `existance` appear in the drain and uncordon entry points. The registry method names its local `Deserializer` with a capital letter, which looks like a type name. The web-status loop uses `curlcmd1` and `curloutput1` although there is no second command beside them.

I will delete the unused locals outright rather than wire them into something. Nothing downstream needs them, and each constructor has no side effect that matters. The `DeserializerBuilder().Build()` and `new File()` calls only build objects, and the dictionaries are local. For the renames I will only correct spelling and casing and drop the numeric suffixes. I will leave log text, kubectl and curl command strings, and dictionary keys such as "Filebeat", "Opensearch" and "Prometheus-Grafana" as they are, so output stays byte-identical. I will keep the method name `checkExistance` even though it has the same misspelling. Renaming it reaches other callers and goes beyond the scope of renaming locals. I will rename only the local that stores its result, to `existence`. In the registry method I also want to drop the explicit `IFile` cast before `.Reader.Read(parameterFile)`. That only compiles if `KubeOps.Commons.Fio.File` exposes `Reader` publicly and not through an explicit interface implementation, so the build has to confirm it.

I have to watch for collisions. In the Prometheus/Grafana method the foreach variable is already called `identifier`, so the array becomes `identifiers` and the two names stay distinct. The logging status loop gets its own `identifier` in a separate method. Renaming `curlcmd1` to `curlcmd` in the web-status code needs a quick look to make sure no other `curlcmd` or `curloutput` is already declared in that method's enclosing scope. The Prometheus method declares its own `curlcmd` inside its loop, but that is a different method. After removing the deserializer locals, `using YamlDotNet` imports may end up unused in some files. That needs a look, though the serializer in `ApplyConfigForStateChange` probably still needs them. The first apply method keeps its `valuesFile` array, since I have not confirmed it is unused there.

Other files need the same treatment so the sweep is consistent. That means the registry conversion switch across every apiVersion case, the drain and uncordon argument handling, the upgrade path that also uses `existance`, and the drain class's constructor and state methods.

Behaviour should not change, so no new test logic is needed. The existing suites should pass unchanged. A test worth having would pin the exact console error "… does not exist in existing dralavio.yaml file" for an unknown drain target, and would check that the CNI version parsing still returns the last ':' segment before '@', for example `v3.26` from `a:v3.26@sha256:abc`. A clean build with fewer unused-variable warnings is the other signal to check.